The career run's event-outcome and skill-shop code has fallen behind helpers it calls that were reshaped elsewhere. The stays-perk value formatter now takes an extra argument. The style grade shown when no style step happens can no longer rely on the named member it uses today. The hint discount is now worked out from a hint level rather than a skill. Until the calls are brought in line, the project does not build. Once they are, outcomes and shop prices should read as before, and the base skill's extra charge should follow the hints the player actually holds on that base.

Three spots in this part of CareerRun call into helpers whose shape has probably moved on. The event-outcome builder formats a partner's stays perk with CardEffects.Value(kind, scaled value). It fills StyleFrom and StyleTo from the style pass, falling back to Grade.New when there is none. The skill-shop entry prices a skill plus, when the skill upgrades from a base the player doesn't own, the base's discounted price through hint.Discount(next), handing over the base skill object itself.

The cause is outside this file. The sibling files are being adjusted to a changed model as well: Mood.Worried becomes Mood.Bad, and Skills.Pc gives way to Pack.Skills. It looks like CardEffects.Value now takes a third parameter, Grade may no longer offer New (or New is no longer what "no style" should mean), and Discount wants a hint level instead of a skill. I should confirm each of these against their definitions before I settle the calls.

For CardEffects.Value I pass null as the new argument. The stays line is a plain story string with no extra context at hand, and null is the natural "nothing more to say" value. I expect it to give the same text as before, but I need to check what Value does with null. For the style grades I use default rather than another named member. When style is null there is no grade to report, and default is the type's zero value whatever the members are called. I need to confirm that the zero value is the "no grade" meaning readers of StyleFrom and StyleTo expect. A view that compares against a named member could otherwise drift.

The discount is the change with real behaviour in it. The base's charge should reflect hints held on the base, not on the skill being bought. So I look up State.SkillHints for next.Key and default to 0 when there is none, then pass that level to Discount. I could have reused the level already used for the skill's own price. But that would discount the base by the upgrade's hints, which is the wrong skill. Looking it up by next.Key keeps the comment's promise that the base is charged at its own discounted price, since Buy adds it too.

Edge cases follow. When next is null, or the base is already owned, the extra charge stays 0 as now. When the player has no hints on the base, the level is 0, and Discount at 0 should give the full price. I should check that Discount treats 0 that way rather than clamping or throwing. The retry and field code in the sibling files is not touched by this, so I leave it alone.

Tests should pin down three things. First, buying an upgrade with an unowned, unhinted base costs the upgrade price plus the base's undiscounted price. Second, adding hints to the base, and not to the upgrade, lowers that extra charge. Third, an event outcome with no style step reports StyleFrom and StyleTo as the default grade. A stays outcome's story text should also read the same as it did before the null argument.